This file comparing filter predicates still reaches the LiveLinq expression helpers through an extern alias rather than through the ordinary C1.LiveLinq namespaces. It also asks for an option name that the library's expression comparer probably no longer offers. The file should build against the current library as a plain reference. Filter comparison must keep treating x => x.A > 1 and y => y.A > 1 as equal.

The file opens with an extern alias, and both ExpressionEqualityComparer and ExpressionVisitor<Boolean> come in through ExpressionsAlias::C1.LiveLinq.Expressions. Every comparer it builds, the two HashSets in the set-equality check and the _equalityComparer field in PredicateIncludes, passes ExpressionComparisonOptions.DiscardFormalArgumentNames. The surrounding code in the project now uses C1.LiveLinq and C1.LiveLinq.Expressions directly, for example Function<T, bool>, SelectionSetView and IKeyComponent. So I drop the alias line and import those two namespaces plainly. I keep System.Linq.Expressions for Expression and ParameterExpression, and I still need to check that no short type name now resolves to two types.

Under the plain reference, the option that ignores parameter names appears to be ParametersByIndex. That is the meaning I want: parameters match by position, not by name. I switch all three uses to it rather than writing a custom comparer, because the comment promises name-blind matching and the library option supplies it. PredicateIncludes already keeps its own parameter-to-index maps, so index-based matching fits how it works. Tests should pin down three things: filters that differ only in parameter names compare equal, order and duplicates don't matter, and lambdas with different bodies stay unequal. Inclusion checks through PredicateIncludes should give the same answers as before.